The Run wizard and the comparator do not behave the way testers expect. The wizard's list of existing logs should read from the log store that sits beside the datastore (the datastore's folder name followed by "_logs"), not from a folder inside it. When a non-numeric iteration count such as "x3" is typed, the user should get a clear message that "x3" is not a whole number instead of having it accepted silently. Opening the comparator on a single verification-point file should open it from that file's folder without any warning. Testers need these so that runs and reviews use the right logs.

Right now the fixture builds the log folder at Path.Combine(datastore, "logs", "Script1") and writes log.txt and vp1.actual.rftvp there. TheRunArgumentsComeFromTheWizard fills in the log name "run1", the program arguments "a b" and an iteration count of "3", goes back and forward once, and then checks the argument string. It never looks at the log list on the first page and never tries a bad count. The comparator test only calls OpenComparator with a log folder, and once a second actual file, vp2, is present, an "Open Comparator" dialog comes up and is answered "OK".

The engine keeps its logs beside the datastore, so the fixture is putting them somewhere the engine would never look. I am moving the fixture's log folder to datastore + "_logs". In the wizard I will read listViewLogs and require that its item texts, joined together, equal exactly "Script1". That proves the list is filled from the store beside the datastore, and it would also catch duplicates or stray entries. The wizard code probably builds the logs path some other way now, so I need to look at where it gets that path.

For the iteration count I type "x3" first and then "3" into comboBoxIterationCount. The first value should raise a message containing "\"x3\" is not a whole number.", which the test answers with "OK". The second value should still be accepted and kept, and the existing FindStringExact check after Back and Next already covers that. I am adding the "OK" answer after the second page handler because I expect the message to appear only after that page's steps run. I still need to confirm exactly when the validation fires, whether on leaving the field or on Finish. The argument assertions stay as they are, so the bad entry must not leak into the argument string.

For the comparator, a path that points to a file should resolve to its folder and open directly. I call it through Dialogs.Answer with no answers. If that helper fails when a dialog it was not given an answer for appears, any warning would make the test fail, but I still need to check that it works that way. The folder case with two actual files, vp1 and vp2, still has to show the "Open Comparator" message, so the change for files must not remove the prompt for folders. Other tests elsewhere may also assume the old logs location and probably need a look.